The singleton accessors are spelled inconsistently across the project: `Instence`, `INstence`, and in some places `Instance`. Callers have to remember which class uses which spelling. Every controller's static accessor should be spelled `Instance`, so the code reads consistently and typos stop spreading.

In the settings panel, the close button's listener hides the panel, calls `BlackCtrl.INstence.SetFalse()` and plays the click sound through `SoundCtrl.Instence`. `Toggol2` writes `SoundCtrl.Instence.ON_OFF` from `toggol2.isOn`. Meanwhile other code already reaches this class as `SetCtrl.Instance`, so the naming is mixed even within one file. The misspelled fields are declared on the singleton classes themselves (`Game`, `ChengJiuCtrl` and probably `BlackCtrl`, `SoundCtrl`, `TopCtrl`, `ViewChange` and others). I rename the declaration and the assignment in each `Awake`, then update every reference.

I could add an `Instance` alias next to the old fields, but that would keep two names alive. A straight rename is cleaner, and the compiler flags any caller I miss. The risk is anything that reaches these fields by name outside the compiler's view, such as reflection or inspector references; those still need a look. Behaviour must not change. The real check is a clean build, followed by a quick manual pass on the close, sound and toggle actions.